The supported-games masks on the CControlScriptConsole builder are written in terms of coarse version groups: ManiaPlanet, TrackmaniaTurbo, TrackmaniaModern and TrackmaniaParadigms. Other builders use other groupings, so what a setter's "supported games" means depends on which builder you are looking at. It also cannot be checked against a specific release. I want every mask spelled out as the individual editions it covers, from TM10 through TM2020, and the doc comments should describe those editions, so that version gating reads the same way in every builder.

Today the base class declares three masks. SupportedGames1 combines all four version groups and backs every base setter. SupportedGames2 drops TrackmaniaParadigms and is used only by the style setters in CControlScriptConsoleBuilderMembers2. SupportedGames3 is TrackmaniaTurbo plus TrackmaniaParadigms and gates the message handler setters. The comments explain these choices in terms of the groups, including an odd note about which groups "overlap". The problem is the vocabulary. The overlay, card profile and mobil-leaves builders each use yet another set of aggregates (TMF/Shootmania/Nations, Canaan/Schumann/Achmed, TmUnlimitedAndOlder and others). Those aggregates do not line up with one another, so nobody can compare masks across builders.

I'll move to explicit per-edition flags, the same form the sibling builders are adopting. SupportedGames1 becomes the full list: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. SupportedGames2 is that list minus TM10 and TMPU. SupportedGames3 is just TM10 and TMPU. These values match the overlay builder's masks one for one, which keeps the control-family builders consistent. I considered two other approaches. Keeping the group names and only rewording the comments leaves the ambiguity in place. Defining a new shared aggregate constant is the kind of grouping that produced the drift in the first place. Spelling out the flags is verbose, but each mask can be read on its own without looking anything up.

The shape of the masks changes in one respect. SupportedGames2 and SupportedGames3 are now disjoint, while the old sets overlapped on TrackmaniaTurbo. Under the new values, the style setters and the message handler setters never apply to the same edition. SupportedGames1 is still the superset of both, so the base setters always pass. The doc comments on the constants and on CControlScriptConsoleBuilderMembers2 need rewording, because "all four version groups" and "excludes TrackmaniaParadigms" are no longer true. Any other code that assumes the old group names probably needs a look too.

Tests should pin the exact bit values of all three masks. They should check that SupportedGames2 and SupportedGames3 are each contained in SupportedGames1, and that the two are disjoint. They should also confirm that the base setters, the style setters and the message handler setters record the new masks as their required games.